The upcasting factory methods in RegistroAcScript, the ones named ConstructorCasteado_* for the CAcScript subclasses such as CASGoto, CASUsarEscala, CASGuia and CASActuarSobre, each create a new instance, store it in a local variable that is used only once, and then return that variable. This adds noise to a file that is mostly repetitive registration code, and makes it harder to spot a method that differs from the pattern. I want these methods reduced to their plain intent, returning the newly created object directly. Behaviour must stay exactly the same.

Right now every ConstructorCasteado_* method in RegistroAcScript has the same two steps. It constructs a concrete script type, for example CASUsarTransfer, CASCambiarPostura, CASUsarRadio, CASAbrirPuertaInterior or CASEntrarEnVehiculo, into a local variable named after the type, such as cASUsarTransfer. It then returns that local as a CAcScript. The local is never read anywhere else, and nothing happens between the assignment and the return, so it does no work. Its only effect is to double the body of each method and to add a variable name whose unusual casing is unclear and makes the code harder to read.

I will write each body as a single statement that returns the new instance. Because each method's return type is CAcScript, the implicit upcast still happens at the return, so the "casteado" meaning of the method name holds. I am not merging these methods into one generic helper, for example a method that is generic over a type with a new() constraint. The registration code probably refers to each method by name or passes it as a delegate. Changing how they are wired would widen the edit beyond a cleanup, and the benefit would be small. I am also leaving the matching Constructor_* methods alone in this pass. Their bodies are not part of what I am touching, and they return the concrete type rather than CAcScript.

There is nothing in these bodies where behaviour could change. Each method calls the same parameterless constructor as before, returns a fresh object on every call, and ends up with the same static type. The order of side effects does not change, because the constructor was already the only thing that ran. The method signatures and names are unchanged, so callers and any delegate registrations that point at them should need no changes. I should still look over the rest of the file for other ConstructorCasteado_* methods outside this block that follow the same pattern, so the style stays consistent.

Tests only need to pin down behaviour that was already there. For each registered script kind, the caster method should return a non-null CAcScript whose runtime type is the expected concrete class. Two calls should produce different instances, which confirms that nothing is cached.